The social test suite has no check that a profession of love can be sent from a found player's context menu. A player should be able to search for another role from the friends window, open that role's menu, choose "say love" and confirm. The other role should then receive the profess response, and the profess window should appear naming both the sender and the receiver. Without a test, a regression in this flow would go unnoticed.

Part08SocialTests already drives the friends window. It can open search, type a key, search, and wait on CPlayerSearchTable, and the suite has helpers for another role (Other, COtherRole.Got) and for confirming dialogs (Accept). What it lacks is a case for the "say love" menu item. The profess window is also not yet something the test host can instantiate, so it has to be registered as an inactive prefab. That registration sits alongside the other Part08 prefabs, with the uiProfess script and its Accept, Refuse, close and Left/Buttons 1001–1004 wired to OnClickBtn. Otherwise the UI would have nothing to show when the profess response comes back.

The test reuses the search path. It waits for exactly one search result and then sends OnShowMenu to wnd_Friend at a fixed point, because that is how the menu opens. It clicks MENU_ITEM_TYPE_SAY_LOVE through CMenuManager rather than hunting for a button, and accepts the confirmation. It should pin down two things. The first is that role B actually gets CustomServer_RESPONSE_PROFESS with its own UserID in slot 1, which guards against sending to the wrong target. The second is that the profess window's LabelTo contains B's name and LabelFrom contains A's. The window appears asynchronously, so I check for it with a Frames wait before reading the labels.